Many of the business-layer lookups build their request URL with a trailing `?? ""`. Because of operator precedence, that fallback applies to the whole concatenated URL, which is never null, so it does nothing. It suggests that null arguments get a fallback when they don't, and several comments exist only to explain the no-op. I want these dead fallbacks gone across the purchase, accounts, invoice and daily-issue lookups. Every request must keep sending exactly the same URL, and the comments should describe what really happens to null values.

Each lookup in this class calls `GetSingleItemRequest` with a URL built from a route and one or more values, usually wrapped in `EncodeQueryValue`, with `?? ""` at the end. In C#, `+` binds more tightly than `??`. The left operand of `??` is therefore the finished string, and string concatenation never yields null. The fallback can't fire. The comments already say so: `EncodeQueryValue` turns a null `Roleid`, `Rowid` or `VendorCode` into an empty string, so the server gets `Roleid=` with no value, and the `??` changes nothing.

The code isn't broken. It reads as if it guards against nulls when it doesn't, and readers have had to add comments to explain that. Those explanations now make up a good share of the commentary around these calls. The honest fix is to drop the operator. Once it is gone, the comments that only existed to explain it can go as well, or be cut down to the part that still matters: a null argument goes out as an empty query value.

The code suggests two other approaches, and I'm not taking either. One is to move the `??` inside, as `EncodeQueryValue(Roleid ?? "")`. According to the comments, `EncodeQueryValue` already maps null to empty, so that would only add a redundant guard in a new place. The other is to leave out the parameter when its value is null. That changes what the server receives, and I don't know how each endpoint treats a missing key compared with an empty one. This work is meant to change no behaviour, so the produced URLs must stay byte-for-byte the same. Removing a no-op guarantees that.

A few call sites need care. In `GetVerificationVendorbyCode`, `RoleId` is appended raw rather than through `EncodeQueryValue`, and I'm leaving it that way. Whether it should be encoded is a separate question that still needs a look. The same raw `Roleid` appears in the invoice verification calls in another file. Two of the other files also have a redundant trailing `+ ""` before the `??`. I'll drop the `??` there and leave the `+ ""` alone, since it doesn't change the string and touching it adds noise. The comment about the `GetReturnICbyId` route differing from the method name stays, because it isn't about the fallback.

The same pattern runs through several business-layer files: the indent and item-code lookups, the cost-centre menu, the SPPO invoice and payment lookups, and the daily-issue calls. I'll go through all of them in the same pass, so the codebase no longer contains this misleading construction. Then a later reader won't copy it from a file that was missed. I'll search the project for `?? "")` near `GetSingleItemRequest` to make sure none are left.

For tests, the point to pin down is that the URL each method passes is unchanged, especially for null arguments. For example, a null `Roleid` should still produce `...VerifyItemCodeCreationGrid?Roleid=`, and a null `VendorCode` should still produce `VendorCode=&RoleId=...`. These methods create `ServiceRepositoryV1` inline, so capturing the URL probably needs a seam or an HTTP-level fake. Failing that, a test of `EncodeQueryValue(null)` returning an empty string, plus a compile check, covers the reasoning this change relies on.